The calculation window never starts calculating when the program runs under Mono without a window manager, for example on Xvfb. There the form is never activated, so nothing happens. It should calculate once when it appears in that setting and behave as today when a window manager is present.

FCalcular does its work in FCalcular_Activated. Under Mono on Xvfb there is no window manager, so the form is shown but never activated, and the calculation never begins. With a window manager, Activated fires as it does now and calculates. I want to handle Shown as well, but the work must not run twice. Activated fires on every refocus, so simply adding Me.Shown to its Handles clause could recalculate when it shouldn't. The form already has an EstaActivado flag, which I take to mark that Activated has done its work. I'll add a Shown handler that calls FCalcular_Activated only when EstaActivado is false.

The order matters. I'm relying on Activated firing before Shown when a window manager is present, so the flag is already set by then. That ordering is worth confirming on both runtimes. It is also worth checking that EstaActivado is set early in the Activated routine and not only at its end. A test should check two cases. With a window manager, the calculation runs exactly once. With no activation at all, it still runs once, triggered by Shown.